The main screen's expand button and the ad-boost buttons do nothing useful yet. When nothing is being built, tapping expand should offer one more table if the rented floor space has room. Otherwise it should offer to rent and fit out the next shop (+50㎡). Either offer should show the cost and the number of days, and offer a bank loan when cash is short. While a build is running, tapping it should offer a rewarded ad, once per day, that finishes the build at once. Tapping an ad boost should grant it for today, and should be refused while that boost is active or still inside its interval.

The panel already has the pieces these buttons need. RefreshAddButton shows the building state. GameDatas stores addButtonStatus with its start day, the ad-boost dictionaries and their last-used dates. RoleController can price a table or the next fit-out. What is missing is the click handlers that turn a tap into a confirmed purchase or a rewarded ad. Without them the player cannot grow the shop, and the ad boosts are decoration.

The expand button first has to branch on GameDatas.addButtonStatus. If it is not NULL, a build is in progress, and the only sensible action is the accelerate ad. That ad is limited to once a day. I compare lastKuoJianGuangGaoShiJian with GetCurrentDateDay and show "今天已经使用过广告加速了，明天再来吧" instead of opening the dialog. On ad success I save the date, call RoleController.DoAddButtonStatusOver so the normal completion logic runs, and prompt "扩建完成". If no ad is available, the failure callback shows WuGuangGaoTiShiString, matching how other ad failures are probably reported.

When idle, the choice between a table and a new shop comes from space. If zhuoZis.Count is below GetDianPuMianJi() / ZhuoZiMianJi, there is room for a table. Otherwise the next fit-out is offered. GetZhuangXiuNeedZiJin returning double.MaxValue appears to mean there is no further shop, so in that case I show "已没有可扩建的店面" and stop. I prefer deriving the option from area to a separate toggle, because it can never disagree with the actual floor space. I compute the status and the cost before opening the confirm dialog and capture them in the closure, so the text the player agrees to is the price that gets charged. The duration comes from addButtongZhuangTaiChiXuShiJians for that status.

Cash shortfall goes through ShowDaiKuanSelect with the missing amount, and the build only starts if the loan is accepted. Both the direct path and the loan path end in one small DoKuoJian helper. It deducts the money via DoZiJinBianHua, sets the status and start day, saves, and calls RefreshAddButton. Keeping this in one place avoids the two paths drifting apart. Deducting after the loan callback relies on the loan having already credited the money, which I should double-check in ShowDaiKuanSelect.

For ad boosts, OnAdZengYiClick takes the enAdZengYi value. It refuses with "该增益正在生效中" if adZengYis already contains it. It also refuses with "该增益还在间隔时间内" if the days since adZengYiLastDateTimes are fewer than AdZengYiStatusJianGeShiJians. On ad success it records today in both dictionaries, saves both, and refreshes the boost text. It also refreshes the queue text, because the queue-cap boost changes GetPaiDuiRenShuShangXian immediately. Expiry at day end is presumably handled in the day-over logic, which I should confirm clears adZengYis and the text.

Tests should cover the full flow. Buying a table should show the cost and "需要2天", deduct the money and set AddZhuoZi. Ending days should show "剩余1天" and then add the seventh table. With the tables full, the next-shop offer should appear, the loan prompt should name the shortfall, and the ad should finish the fit-out so the area becomes 100. A second accelerate on the same day must be refused. For boosts, the queue cap should rise by 1.3×, a repeat tap should be refused, and after the day ends the boost, its text and the original cap should all be back to normal.